The level, object and enemy test classes each build their own copy of a level scene: camera, LevelControl, player, HUD texts and icons, info pad and touch buttons. They also each keep their own small helpers for colliders, look-ups, waiting on a condition and reading the last sound played. These copies have already drifted apart, for example in which HUD pieces and talk boards exist. A fix to one class's scene is missed by the others. The tests should share one description of what a level scene holds and one set of look-up helpers, so every suite runs against the same scene.

Right now LevelTests has a private LevelScene method. It makes the camera, the Level object, the CyberGargoyle player at `start` with its flame and water-splash prefabs, and the HUD texts, each wired to exactly one field through a small Text/Hud pair. It also makes the health, lives and flame icons, TxtBGCenter, the fly meter, PadBG, ButtonX, the Icons array of info-pad icons, and UI-Buttons with Button_Up and Button_Down. Beside that sit Until, ElecTrap built by hand from ObjectControl2 with closed and open children, a Collider factory, and Find/X/Z/Txt/Clip helpers. ObjectTests and EnemyTests keep their own Make, On, Player, Hud, ShotPrefab and scene builders. None of these match each other. The J24 test, for instance, has to add HeadSF, HeadCG, TxtBGBoss, CancelButton and the ConvText board itself because LevelTests' scene lacks them.

The cause is plain duplication. Each suite grew the scene it happened to need. I want one static class, LevelScene, that every suite pulls in with `using static`. Its Build(at) returns the player's collider, and it sits next to shared helpers such as Make, On, Thing, Touching, Object2, ShotPrefab, Anim and Sound. Some helpers LevelTests now calls without a local definition: RunUntil, Find, X, Z, Txt and LastSound. I still need to check where each one lives, in GameTest or in the new class, and that none of them clashes with another through the static import.

One option would be to keep one suite's builder and have the others inherit it. But the suites already derive from GameTest, and a static class imported by `using static` lets the helpers read as local calls without a deeper hierarchy. In the shared scene every HUD text gets a TextMesh that is assigned to all the text fields at once, rather than one field per object. The game's code picks the field it uses by name or tag, so a superset costs nothing and removes the per-name wiring table. The scene also needs to be a superset in its objects: all the speaker heads, the health1..30 boss bar, TxtBGBoss, CancelButton, and the ConvText/ChestTxt/ChestTxt2 boards with ConvManager. With those in place J24 only adds the NPCScientist collider.

In LevelTests the hook becomes `Build(start); moreScene();`. The pause sound comes from Sound("pauseSound"). Until is replaced by RunUntil. ElecTrap becomes Touching(Object2("ElecTrap", "ElecTrap", position)). Ad hoc colliders use Thing(name, tag, layer, position, parent), and Clip reads Anim of the player. The pause assertions compare against LastSound() instead of reaching into MusicManager's channelTwo.

A few edge cases matter. Build places the player last, so its PlayerControl wakes with the HUD and pad already present. The order of Awake look-ups depends on that. The flame prefab names differ between suites, "FireFlame" in LevelTests and "FlamePrefab" in ObjectTests. Shoot looks up "Flame", so in Build the shot object has to be named "Flame" under a "FireFlame" prefab. I also have to keep the water splash the level tests use for the edge-fall into water. Until asserted after its loop, and EnemyTests used RunUntil inside Assert.True with a 10-second limit. The shared RunUntil should probably assert on its own, since the calls here no longer wrap it.

The existing tests pin the behaviour. J10 through J24 should pass unchanged in their assertions: HUD positions, clips, health and lives after traps and water, pause Z offsets, the sounds played, and the button swap. Host.Errors should stay empty, which shows the superset scene adds no missing-object errors. ObjectTests and EnemyTests running on the same Build confirms that one scene serves all three suites.